The level loader in the Levels class controls its read loop with a flag named noNull. The name makes the loop hard to follow, because the flag is set to true when a null line is read, which is the opposite of what it says. Rename it so it clearly means the level data has run out, and keep the loading behaviour exactly as it is.

The loader reads data.text through a FastStringReader and keeps building LevelData objects until noNull turns true. That happens when a data line comes back null, or when the separator line read after adding a level is null. So the flag means "we hit the end of the input", but its name says the reverse, and lines like while (!noNull) and if (!noNull) read as a double negative. The only fix needed is a name that matches the meaning: endOfData.

I'm renaming the flag rather than restructuring the loop, for example by returning early or checking reader.Peek. The flag is local and used in only a few places, so I change the declaration, the loop condition, the two assignments and the guard before _levels.Add. Nothing outside the method refers to it. Behaviour must not change: a partly read level at end of input is still dropped, and a trailing level is still added. An existing load test, if there is one, should give the same level count and contents as before.